The game's scenes can only be exercised by running the console program and typing keys by hand, so nothing checks that the menu, the players, the food, the key, the gate or the enemy still behave. We want an automated test suite that loads the same scenes the console program builds and steps frames with chosen keys or button clicks. The start-up program should also be lighter: a one-line header comment, only the map legend printed at start, and scene setup that places objects at whole-number cells without float noise.

Right now the program's opening comment spends two lines on how it works, and Main prints two lines before reading input: a hint to type key names such as RightArrow, W, Return, Escape or Space, or to click Start or About, and a legend for the map symbols. Before printing them it loads MainMenu, and after them it runs one frame per typed line until Engine.Quit is set or input ends. The MainScene builder and the Section helper place almost everything with At(0f, 0f), plus the gate at At(10f, 0f) and the enemy at At(0f, 9f).

The real need is testing. The tests I want load a scene through the same registration path Main uses, calling Program.Register and then Engine.Load, and then read Program.Player1, Player2, GameOver, Music, About, StartButton and AboutButton. So the scene builders in this class have to stay the one source of truth, with no second copy in the tests. I still need to confirm that Register and those members can be reached from the test assembly; if any are private, they need opening up.

With tests describing the controls, the printed hint about key names no longer carries its weight. I am dropping it and keeping the legend, because the legend is what makes the printed grid readable. The header comment becomes one line saying the same thing more briefly. I should check that line parsing elsewhere still accepts the same key names, since only the hint goes away.

For placement, I am writing whole-number cells as plain integer literals, for example At(0, 0), At(10, 0, section) and At(0, 9). The camera's At(4.5f, 0f) stays as it is, which shows At takes floats. The integer literals therefore convert implicitly and every object ends up exactly where it was. The alternative would be an integer overload of At, but that adds a second path for no gain. Values that really are fractional or rates keep their f suffix: the food's _value of 20f, _spawnTime of 1f, the wall collider size 2f, the Color components and the player arguments 5f and 4f.

One edge case: the overlay child of the wall prefab is built with a parent argument, At(0, 0, wall). The literal change must not disturb the parent overload, so I will make sure it still resolves to the same method. The twin section prefabs must also keep pointing at each other, so that no prefab instantiates a copy of itself.

The tests should pin down the following. Clicking Start or pressing Return on the menu reaches MainScene. About pauses the music, the first Escape closes it, and a second Escape quits. Players step one cell per frame, and each step costs from the inventory bar. A step made at zero still moves but stops both players. Nobody steps onto a teammate or past the bounds. Because every test reloads scenes through shared static state, parallel execution has to be turned off for the suite.